Every time the mechanic enrollment page is opened, it attaches another listener to the media option popup's static result event, and nothing ever detaches it. Old pages stay reachable, and a single popup result can run BackCall on pages that are no longer shown, once for each earlier visit. The popup result should reach only the page that is currently active, and closed pages should not linger.

The constructor subscribes a lambda, (s, a) => BackCall(s, a), to MediaOptionPopup.mEventHandler. That event is static, so it lives for the whole app, and the constructor never removes the lambda. Because the lambda is anonymous, it can't be unsubscribed later even if I wanted to. Each new EnrollMechanicPage therefore stays rooted through the event and adds one more BackCall invocation per popup result. The page already follows the WhenActivated pattern with a CompositeDisposable for its bindings, which gives the natural lifetime for this subscription.

I'll move the subscription into the WhenActivated block and use the BackCall method group directly, so the same delegate can be removed. A Disposable.Create that does -= BackCall goes on the disposable, so deactivating the page detaches it, and reactivating adds it back exactly once. Doing this in the constructor plus an OnDisappearing override would also work, but keeping it beside the bindings is more consistent. BackCall's signature probably matches the event's delegate already, since the lambda forwarded (s, a) unchanged, but I still need to confirm the method group converts. The constructor comment should change to point to the new location. A test should open and close the page several times, raise the event once, and check that BackCall runs once, only on the active page.